Pressing Ctrl+End in the editor closes the program instead of moving the caret to the end of the document, because the Exit menu item claims that key. Exit should use the usual Alt+F4, and Ctrl+End should reach the text editor.

The Exit item's ShortcutKeys is built from LButton | RButton | Space | Control. That looks like a mouse-and-space combination, but it is not. LButton and RButton together equal the value of Cancel, and adding Space gives the value of End. So the real shortcut is Ctrl+End. A key that is a menu item's shortcut goes to that item before the FastColoredTextBox sees it. That explains why Ctrl+End quits the app instead of jumping to the last line.

I'll set the shortcut to Keys.F4 | Keys.Alt. That is the standard exit key, Windows already maps it to closing the window, and the menu will show "Alt+F4". Moving the shortcut to another Ctrl key would risk taking another key from the editor. A test should assert that ToolStripManager.IsShortcutDefined(Keys.Control | Keys.End) is false once the form is up. That also catches any other item that defines the same key. No other item probably uses Alt+F4, but that is worth checking in the designer file.